The hand-written members of the partial `ExprParser` class are hard to read because they spell out full names everywhere: `System.Exception`, `Utils.CalcUtil`, and `NORTANEX.Antlr4ExprEval.Interfaces.ILambdaExprContext` or `IRuleNodeContext`. The long prefixes clutter the evaluation logic, make lines harder to scan, and are used inconsistently next to short names like `RuleNodeContextType`. I want the code to use plain short type names throughout, so it reads like the rest of the project and is easier to maintain. Evaluation, error handling and the public surface must behave exactly as they do today.

Right now the context classes inside the partial `ExprParser` in `NORTANEX.Antlr4ExprEval.GenerateCode` reach outside their namespace with qualified names. The conditional, instance-function and static-function contexts catch `System.Exception`, and the conditional and lambda contexts call `operand.SetException(new System.Exception(), related)`. The ternary logic calls `Utils.CalcUtil.IsNumber` and `Utils.CalcUtil.IsTrue`. The string and type-import contexts call `Utils.CalcUtil.RuleSTRING2Text`. The lambda and rule-node contexts implement `NORTANEX.Antlr4ExprEval.Interfaces.ILambdaExprContext` and `IRuleNodeContext` by their full names. `VariableContext` declares its `_lambdaExprContext` field and `LambdaExprContext` property the same way. The nesting works, but it is noise.

The cause is simply missing using directives. `Utils.CalcUtil` resolves only because the enclosing namespace sits under `NORTANEX.Antlr4ExprEval`, so the partial `Utils` prefix binds relative to it. The interfaces are written out in full, which means nobody imported `NORTANEX.Antlr4ExprEval.Interfaces`. I plan to add `using NORTANEX.Antlr4ExprEval.Interfaces;` and `using NORTANEX.Antlr4ExprEval.Utils;` next to the existing Antlr4 usings, then shorten every reference.

For `Exception` I am not adding a directive myself. The file already uses `Type[]` unqualified in `TypeimportContext`, so `System` is probably imported at the top already. I still want to confirm that before relying on it. I prefer plain using directives over aliases such as `using CalcUtil = ...`. Aliases would only pull in single types, and the rest of the file already leans on namespace imports.

The real risk is name ambiguity. Importing whole namespaces can make a short name bind to something unexpected. I need to check three things. First, nothing in `Antlr4.Runtime`, `Antlr4.Runtime.Atn`, `Antlr4.Runtime.Misc` or `Antlr4.Runtime.Tree` defines its own `Exception`, `CalcUtil`, `ILambdaExprContext` or `IRuleNodeContext`. Second, the new `Interfaces` and `Utils` namespaces do not themselves declare a type that collides with names already used here, such as `DFA`, `Parser`, `Type` or the context classes. Third, the `ExprParser` class and its nested types do not declare a member named `Exception` or `CalcUtil`, which would shadow the imported type. If any collision exists, the compiler will likely report an ambiguous reference. A silent rebinding is also possible, which is why I want to resolve each shortened name deliberately rather than trust the build alone.

Other parts of the file may also need updating. Any other hand-written sections still carrying the long prefixes should be shortened for consistency. `ParentContextCode` in `TypeimportContext` casts `this.parent` to the interface, and that cast becomes the short form too. `ProgramContext` likely has a similar expression that I should look at. Names already written short, like `RuleNodeContextType`, `ExprOperand` and `ExprExecuteStatus`, stay as they are. If this partial class is regenerated from a template or grammar actions, those sources need the same using directives. Otherwise the shortened names will fail to compile after the next regeneration. That still needs a look.

This is purely a readability change, so the test is about behaviour staying the same. The project must build without ambiguity warnings. The existing evaluation tests should pass unchanged, especially the cases covering these paths. A ternary with a non-numeric condition should still fail through `SetException`. Function calls that throw should still be caught and recorded on the operand. String literals should still be unescaped through `RuleSTRING2Text`. Lambda contexts should still be recognised through `ILambdaExprContext`.